The main-menu page code uses cryptic short names that make it harder to read. In the staggered button bubble animation the accumulated delay is called `dt`, which reads like a frame delta time. In the pulse callback the lambda parameter is `obj`. These should get descriptive names so the intent is obvious, with no change in behaviour. Similar naming cleanup is happening in the offer classes.

In `OnEnterTransitionComplete`, when `effect` is true, a local float `dt` starts at 0. It is incremented by 0.1f inline in each `Animations.MMBubble` call, so every button bubbles a little later than the one before it. It runs across achievements, the optional rate button, statistic and options. Then it resets to 0f for the campaign, scenarios and Facebook group. The value is a cumulative start delay, not a time step, so `dt` is misleading and I want to call it `delay`. The `+=` inside the argument is a little dense. I'm keeping it anyway, because splitting it out would add lines without adding clarity, and only the name is the problem. The `_btnRate != null` guard and the reset between the two groups stay exactly as they are.

Further down, the `ActionCallFunc` lambda takes an `IActionTarget` named `obj`. The body ignores it and acts on the captured `btn`. I'll rename it to `target` so the parameter's role is clear. This is purely local renaming with no effect on signatures or callers. Nothing needs a new test, but a quick check that the menu buttons still bubble in the same staggered order and still pulse afterwards would confirm that behaviour is unchanged.